The services layer's engine-type and service-result enum members are being renamed, and this printer view model still uses the old names. The file needs to follow the new names so the project builds again, with the button visibility and the name-check result behaving as before.

Right now the constructor compares the first device's EngineType against UPD_ENGINE.UPD_ENGINE_PS. For a PS engine it collapses the button bound to ButtonVisibility, and for any other engine it shows it. Later, the name validator checks result2 against ServiceResult.UPD_SUCCESS before it looks at noSuport. Those member names are probably leaving the enums, so both references need the new spellings: PS_ENGINE and OK. I could keep old-name aliases in the enums instead, but that leaves two names for one value, so I'd rather move every caller over. The Cms, Job and Printer model files need the same treatment for FWA, PLATEN, the mono engine, DISN, HOUC/HOUH and the calibration mode.

The risk is semantic, not syntactic. Each new member has to carry the same underlying value as the old one. This is worth checking for the engine-number names, where the mapping is not obvious. The rename does not touch the existing Items[0] access. A test should pin down that the button is collapsed for a PS engine and visible otherwise. It should also pin down that the validator callback gets true only when the check call returns OK and there are no errors.